At the end of a level, a runner who jumps near the turkey can sail over it and never touch the goal, so the level never ends. Reaching the end should count even when the runner is mid-jump, and the final platform should give a longer, more comfortable landing.

Right now the end platform is built by PlatformPrefab at width 8, and the turkey sits on it at 5, 0.5 wrapped in the small Trigger helper. That gives a goal trigger about the size of the turkey art. A runner jumping at that moment passes over that volume, so reaching the end depends on timing. I'll widen the end platform to 16 and move the turkey to 8 so it sits well onto the longer platform. I'll also replace the Trigger helper with a BoxCollider I set up myself: isTrigger on, size 1 by 8 by 1, center raised to 3.5. This keeps the turkey's footprint but reaches high above it, so any jump height still crosses the trigger. The turkey component goes on the same object, so it should still get the trigger callback. Its own handling probably needs a look.

The level tests work out the end platform's placement from its width. The expected x changes from 100 - 8/4 to 100 - 16/4. The gap checks between platforms should still hold. The W1L1 jump test's first jump step also changes from "jump" to "tap". A worthwhile test is a runner jumping across the turkey and still finishing the level.